The Ece drive should list every file the player has unlocked, not just one. Images should also be viewable, in a full-screen panel with next, previous and close controls. Today only a single entry appears, so unlocked images stay hidden. The story depends on players seeing everything they have uncovered.

The current test for the Ece drive continues from level 9, opens the drive and the FolderEce folder, and asserts that vPlayer.Instance.browserList holds exactly one entry. It then clicks HA4959.mp4 and checks that gameLevel becomes 10. I want the browser to build its list from the "1000unlockFiles" PlayerPrefs string, which delimits names with underscores. It should include both images and videos, and an image click should open a full-screen view. The unlock-list parsing and the image viewer live in other files and probably still need writing or wiring up there.

In the test I set "1000unlockFiles" to "_VENUSZ105967.jpg__HA4959.mp4_" after Run.Continue(9) and before opening the drive, so the listing reads that value. The browser's order may not be stable, so I sort the names before comparing them against the pair. Clicking the jpg should make "panelFull" findable. I exercise nextFile, prevFile and closeFile so that stepping through files and closing the panel don't throw. After closing, the video path still has to work: clicking HA4959.mp4 and then clickVideo must still move the game to level 10 with senseLevel 6.